Parsing an issued certificate XML fails when the document has no Photo element under IssuedTo/Person, or no CertificateData/PAN element. Those parts are optional in some certificates. Parsing should still succeed and leave the photo format and PAN verification date empty.

Each field here is read by calling SelectSingleNode on the document element and then taking Attributes[...] from the result. The ?. operator is applied only after the attribute indexer, so a missing attribute gives null and setDefaultValue falls back to "". A missing node is not handled. For the Photo and PAN paths, SelectSingleNode returns null, and calling .Attributes on null throws a NullReferenceException. That exception goes to the catch block and aborts the rest of the parse, even though the document is otherwise valid.

The smallest fix is to null-propagate on the node itself for these two paths, so a missing element gives null and setDefaultValue supplies "". The Person lookups are repeated several times and could be hoisted into one variable. I'm leaving them as they are, because the Person element is probably mandatory and this change is only about the optional elements. A test should feed XML without Photo and without CertificateData/PAN and check that parsing completes with _Photo and _verifiedOn set to "". A second test should check that both values are still read when the elements are present.